In the pegging editor's list view, pressing Enter or Escape in the in-place edit box does not reliably commit or cancel the edit. Also, a changed pegging does not always mark the right project item as modified, so edits may not be saved.

The in-place editor, listViewTextBox, handles Enter and Escape in listViewTextBox_KeyPress, but those keys are probably being used by the form or dialog first (accept and cancel buttons, or dialog key processing) before KeyPress ever sees them. Handling PreviewKeyDown and setting IsInputKey for Keys.Enter and Keys.Escape makes the text box treat them as normal input, so the existing KeyPress logic runs. I prefer this over overriding ProcessDialogKey on the form, because it stays local to the edit box and leaves other keys alone. The handler has to be wired up in the initialization code next to the KeyPress and Leave handlers.

Separately, when isChanged is true the method calls ProjectItem.SetDirty(), but the item it is working on is the local projItem. ProjectItem probably points to a different or owning item, so the edited one is never marked dirty. I'll call projItem.SetDirty() instead. Tests should check that Enter commits and Escape cancels the edit, and that changing a pegging marks that same item dirty.